When a search query fails, the link finder never recovers. This happens if the server answers with an error status such as 404, cannot be reached at all, or drops the connection partway through the body. The exception escapes on a background callback, so the results list stays disabled and the status line never updates. The user should instead see the search finish: controls become usable again and the status line begins with "受信に失敗しました" followed by the reason. This lets them retry or pick another query without restarting.

Right now ResponseCallback calls request.EndGetResponse with no guard. For a non-success status, or when the connection cannot be made, that call throws a WebException. The throw happens on the async callback thread, so OnFinished is never reached. Whatever re-enables the results list and sets the status string never runs. ReadCallback has the same gap: if the peer resets the socket mid-body, stream.EndRead throws an IOException, or possibly a WebException, and the completion path is skipped again.

I want the failure to travel down the normal completion path instead of adding a separate error event. So I'll store the exception in a field and expose it through a read-only Error property, null on success, then call OnFinished as usual. Subclasses already override OnFinished, so they can check Error first. In ResponseCallback I'll catch WebException, close ex.Response if one came back so the connection isn't leaked, record the error, call OnFinished and return before touching the stream. In ReadCallback I'll catch only IOException or WebException, record the error and treat the read as zero bytes. The existing "no more data" branch then finishes things, and I avoid duplicating the finish logic. I'm deliberately not catching every exception, so real bugs still surface.

The subclass OnFinished that decodes DownloadStream into HTML must not parse a partial or empty body when Error is set. It should set stateString to the failure message with Error.Message and call base.OnFinished so the UI unlocks. Tests should cover two cases: a 404 from the listener, and a raw TCP server that sends a short body and then resets the socket. For the 404 the list must be enabled again, and for both the status must start with "受信に失敗しました".